The popup Show methods use the names gameObject and gameObject2 for the loaded prefab and for its spawned instance. Those names don't say which is which, so the code is easy to misread. The variables should be renamed to say what they hold, with no change in behaviour.

In WorldBossRankPopup's Show, when mInstance is null, the code loads the "WorldBossRankPopup" asset from the "WorldBoss" module into gameObject. It instantiates that into gameObject2, takes the WorldBossRankPopup component from the instance, and hands the instance to PopupManager.AddPopup with true, true and parent. Nothing in gameObject or gameObject2 says which one is the template and which is the live object. That is risky, because calling GetComponent or AddComponent on the prefab by mistake would edit the asset and not the popup. I am renaming them to prefab and go. I am not changing the cast style, the call order or the arguments.

The same pattern appears across the popup classes: the other WorldBoss popups, ConnectAlert, ItemDescPopup, InputAlert, LabelScrollPopup, Alert and FloatText. I will rename in all of them so the naming stays the same everywhere. Every use of each variable has to change, including the null checks and the later AddComponent and transform calls. No test should change, because this is only a rename. The thing to confirm is that the code still compiles and behaves exactly as before.